Disposing the PDFUltimate event provider does not end its COM event connections today. Every advised sink stays connected and the connection point is never released. Handlers can keep firing, and the COM objects stay alive after the wrapper is done. Dispose should close every open connection and release the connection point, the same way the other event providers need to.

Right now Dispose only calls the instance's Finalize through reflection and then calls GC.SuppressFinalize. It never touches m_ConnectionPoint or the sink helpers in m_aEventSinkHelpers. So each cookie from an earlier Advise is never passed to Unadvise, and the connection point's RCW is never released. Whatever Finalize override exists probably does that cleanup, but I don't want Dispose to rely on that.

I'll do the teardown in Dispose itself, inside a Monitor lock on this, because the add and remove handler paths probably lock the same object. I'll use the Enter(obj, ref lockTaken) form so the finally only exits a lock it actually holds. Inside, I'll skip everything if m_ConnectionPoint is already null, which makes a second Dispose harmless. Otherwise I'll Unadvise every helper's m_dwCookie, call Marshal.ReleaseComObject, and null both fields. The existing Finalize call and SuppressFinalize stay in place after this.

The TDViewer and ZALVETOPro providers get the same treatment. A test should check that every cookie is unadvised exactly once and that calling Dispose twice does not throw.